There is no end-to-end test for the runner whose ability makes the first resurrection free. We want a play-through test that equips that character and gets knocked out twice in one run. It should check that the first revival costs no gems and that the second costs the normal gem price, with both offered on the same button. Without this, a regression in the free-revival ability or in the follow-up paid revival could ship unnoticed. The test must restore the player's owned characters and active avatar afterwards, and it must not leave the event server request in flight for the next test.

The existing run test waits for the event server, taps into a run, waits for the game to return to Menu, and checks coins and score record. Nothing exercises the Resurrection substate. So the character whose ability is DefaultStats.Ability.FirstResurrectionIsFree has no coverage. I want a second fact in RunTests that drives a real run with that character.

For setup, I look up the character with Database.Characters.mCharacterDatas and Single on the ability, so the test fails loudly if none or more than one character carries it. I grant it with ProfileManager.AddPurchasedCharacter and set it on CommonObjects.runnerController.characterAvatar. I give the profile exactly 10 gems so costs are easy to read. I mark the tutorial Completed and eventNewNotified true so no popups intercept taps. Then I reach the Resurrection processor through the RunSuperState's mGameStatesProcessors indexed by SubState.Resurrection.

The core loop waits twice for that substate to be Running. Each time it pauses briefly, taps the offer button at one fixed spot, asserts the substate is Suspended, and asserts the gem balance. The balance should be 10 after the free revival and 6 after the paid one. That pins down both that the first revival is free and that the second charges 4 gems, and the 4 comes from the expected balances. Using one tap position for both checks that the button stays in the same place. I also assert sessionStats.resurrections equals 2. Because the third knock-out is not answered, the run should end on its own. Tapping at coordinates is fragile, but it matches how the other test already drives the UI.

Cleanup matters because tests share one game instance. I save characterProgressions and the active avatar up front and restore them at the end. The run's end probably triggers a refetch of the event. So I capture prodEventData before returning to Menu and then wait until it changes, so the next test does not find the event client busy. I don't assert on that wait, since the reply may come back unchanged and the wait only exists to let the request settle. I also need using System.Linq for Single.